The EFEM place routine, and its sibling routine that checks the robot's Blade2 slots, is hard to read. Local variables have meaningless names like `b`, `bl2` and `t`. `CheckSensorHasWafer` takes a parameter called `robot` that hides the class's `robot` field, so the method body has to write `this.robot` to reach the real robot and is easy to misread. Please rename these so that each name says what the value means. Robot motion, wafer checks and log messages must stay exactly as they are. This is a readability cleanup for the people who maintain this routine code.

In `PlaceWafer`, the result of `robot.PlaceEx` or `robot.Place` lands in `b`. Which one is called depends on whether any of OffsetX, OffsetY or OffsetZ is non-zero, and `b` then decides whether "Place" success is logged. In the Blade2/default branch, `bl2` collects, across the robot slots starting at `first`, whether each slot holds a wafer with status Normal, and the branch returns false if any does not. The sibling routine has the same loop but calls the accumulator `t`. `CheckSensorHasWafer(ModuleName robot, int slot)` is the worst of these. Its parameter shadows the `robot` field, so `robot != ModuleName.Robot` compares the module argument, while `this.robot.IsWaferPresenceOnBlade1/2` reads the field. The code works, but a reader can easily mix the two up.

I'll rename `b` to `placed` and `bl2`/`t` to `robotHasWafers`. Using the same name in both routines keeps the Blade2 loops in step, so a later fix to one is easy to carry over to the other. The shadowing parameter becomes `chamber`. That fits how the method is used: it is called with a module name, and for anything other than Robot (or in simulator mode) it asks WaferManager. I'm leaving `this.robot` as it is on the sensor line; once the shadowing is gone it is redundant but harmless. I'm not pulling the duplicated loop into a shared helper either. That would change structure, and this task is limited to names.

Edge cases all come down to identical behaviour. Simulator mode still goes through `CheckHasWafer`. Slot 0 still reads Blade1 presence and any other slot reads Blade2. The offset condition and the loop bounds `robot.Blade2Slots + 1 - first` are untouched. Inside `CheckSensorHasWafer`, every use of the old parameter has to move to `chamber`, or the code will bind to the field, which is not a `ModuleName`, and will not build. No test is needed beyond a build and the existing place-to-buffer and Blade2 paths, which should give the same results before and after.